The combat creature controller carries inline comments tagged "mended:" that describe what earlier code used to get wrong rather than what the code does now. They read as change history and clutter the file. Remove them, leaving behaviour exactly as it is.

The code itself is already correct. OnDestroy is a real override that destroys the status bar and then calls base.OnDestroy. The preload loop calls PreloadAll on both EffectSound and OnHitSound. lastSize is only updated inside the branch where the scale differs by more than 0.01f, at the same point the new scale is applied. The trailing "mended:" comments describe older states ("hid the base one", "was UnloadAll", "was set every frame"). A reader can misread those as warnings about current behaviour, and they say nothing the code does not already make plain.

I could rewrite them into comments that explain intent. But each line is clear on its own, so I am dropping them entirely. The only risk is changing something besides the comment text, so I touch nothing else on those lines. Other files are probably getting the same cleanup. No new test is needed; the existing build and tests should pass unchanged.